On Mono, the server's signing operations produce unusable detached signatures. Five operations sign by referencing outside content: the detached document by its URL, plus the transformation stylesheet for each document type (tip=p, pp, rp, i and pi). Each one uses a versioned transformation URL. Mono's SignedXml does not fetch external URIs, so these references are not resolved from the content they name, and signing fails or produces signatures that cannot be checked. Signing should work on Mono as it does on .NET, with each reference digesting the actual content at its URI, uuid-addressed documents included.

Today every signing operation in Operations builds a SignedXml with the RSA key and adds two references. Both are created as new Reference with only the Uri set. The first points at signatureReferenceUrl. The second points at TransformConfiguration.TransformationUrl with a tip parameter and the matching TransformationVersion setting. That is P for prescriptions, PP and RP for the next two document types, I for dispensing and PI for dispensation cancellation. These are detached references, so SignedXml has to fetch the bytes at each URI and compute the digest.

The problem is that SignedXml on Mono resolves no external URI itself. A Reference that carries only a Uri has no content for the digest when it runs on Mono. The signature is then either wrong or fails. The code needs to supply the content explicitly instead of leaving resolution to the runtime.

Reference has a constructor that takes a Stream, and the Uri can still be set on it. That stream becomes what gets digested, and the Uri is still written into SignedInfo, so the signed XML looks the same as before. I'll add a small private static helper that calls WebRequest.Create(uri).GetResponse().GetResponseStream() and returns a Reference with that stream and Uri. Going through WebRequest keeps uuid-prefixed URIs working, because the UuidRequestCreator serves that prefix. The transformation URLs go through the normal HTTP handlers. Then all ten reference constructions switch to the helper. I could write a custom XmlResolver instead, but Mono ignores the resolver for these references, so that would not fix the problem. Feeding the stream directly works on both runtimes.

On .NET this changes behaviour too: the runtime will digest the stream I pass rather than fetching the URI itself. That should be the same content. The fetch happens eagerly, when the reference is built. A failed fetch therefore throws at that point rather than inside ComputeSignature. It probably still lands in the same surrounding error handling, but that needs a look. The response objects are not disposed. The stream is consumed when the signature is computed, and I'm leaving the lifetime as it is for now. The helper depends on UuidRequestCreator being registered before any signing call. I need to confirm that registration happens at startup.

Verification has the same gap. The verification helper calls LoadXml and then CheckSignature, so Mono would also fail to resolve the references there. That side gets a companion change. For each reference whose URI is non-empty and does not start with '#', it fills Reference's private _refTarget and _refTargetType fields via reflection. It sets the target to a stream read through WebRequest and the type to Stream. If those fields do not exist, it does nothing, because there the runtime resolves the references itself. Verification needs reflection because the references come from LoadXml. On the signing side I build the references myself, so the public constructor is enough.

For tests, I want each of the five signing operations to run on Mono and produce a signature that then verifies. The test should check that the second reference's URI still carries the right tip and version for its document type. It should also check that a uuid-addressed detached document gets digested from the content UuidRequestCreator serves. Changing the content behind a URI should make verification fail. A run on .NET should confirm that signatures still verify and that the digests have not changed.